The Help page test checks how many records each effect category (negative, positive, balls, monet, shootBall, weapon) holds by comparing one six-value tuple of `childCount` reads. I want this check to count the direct children by enumerating each category's transform, matching other tests that are moving off single-value shortcuts. A failure should also make it easy to see which category is off.

Right now the test builds one tuple from `transform.childCount` on six category objects and compares it with a literal tuple. A mismatch then prints two opaque tuples. The check also leans on the `childCount` property, while related tests are being reworked to rely on plainer operations: `GetComponentsInChildren(...)[0]` instead of `GetComponentInChildren`, and `ChildrenCount > 0` instead of `Value != null`. I'll do the same here. I'll put the categories in an array, map each one to `transform.Cast<Transform>().Count()`, and compare that with an int array through xUnit's sequence overload. That should report the differing position. Enumerating a Transform yields only direct children, so the counts should mean the same thing as `childCount`.

Order matters in a sequence comparison. The category array has to list the categories in the same order as the expected values 9, 9, 4, 3, 2, 4. This file needs `System.Linq` for `Cast`, `Select` and `Count`, so I still need to check its usings. The record-text assertions that use `GetChild` stay as they are.